Model objects in the vSphere bindings never compare equal when they carry unknown JSON fields, even when those fields hold identical content. Equality and hash codes should treat matching extra properties as equal, so that deserialized models can be compared and used as dictionary or set keys.

Right now Equals checks AdditionalProperties by reference or with its own Equals. A comment in this model says that comparison is by reference, so two instances that each read the same unknown fields separately never match. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), which is probably identity-based too. The underlying data sits in _jsonExtensionData. The fix is to compare that data structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer, so that equal objects get equal hashes. I prefer this to writing a dictionary comparison by hand, because the values are JTokens and deep comparison handles nested objects. The outdated comment has to go.

I keep the existing null guards. If both AdditionalProperties are the same reference (both null included), the instances still match, and the deep comparison runs only when this side is non-null. The same edit is needed in every model that uses this pattern. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hash codes. A second test should check that a different value for that field makes them unequal.